In the Sigrun fight, killing a hatchling is meant to take its share of the boss's health. When two hatchlings die less than a second apart, only the first kill counts and the second one leaves the boss's health unchanged. Every kill should reduce the boss's health, however close together the kills come. Otherwise fast players are penalised, and the fight can last longer than its design intends. A test should cover two quick kills in a row.

In SigrunLayEgg, kill damage builds up in pendingBossDamage through onKill and is applied once per frame with a single healthRef.Damage call. That call passes bossMonsterFlickerDuration both as the flicker time and as the invincibility time. After one kill, the boss therefore stays invincible for that window, and damage from a second kill inside it is probably dropped. The per-frame summing already handles kills in the same frame. The gap is only between frames. I will keep the flicker, so the boss still shows the hit, and pass 0 for invincibility so that each later batch of damage lands. I prefer this to lowering the flicker duration or queueing damage until invincibility ends. It keeps the existing summing scheme and treats each kill as an immediate share.

For the test I need many hatchlings, so that a share is small and one player hit kills a hatchling. My comment assumes 500 hatchlings works out to 2 HP each. I'll add an optional hatchlings count to StartFight, defaulting to 3 so the existing tests keep their setup. I will also add an optional seconds argument to Hit in BossFightTest, defaulting to the current 1 second, so the two kills can fall 0.5 s apart.

The test waits for each SigrunEgg, hatches it by sending OnTriggerEnter2D with the Platform collider, and keeps the Monster. It then hits the first hatchling, waits half a second, and hits the second. It should check that the second hatchling is really dead (inactive), so a missed kill can't explain the result. It should also check that BossHealth.CurrentHealth is 996, which is two shares taken.